The transparent-background painting in this panel is hard to read and review. The loop that paints overlapping sibling controls stores each sibling in a variable called `parent`, which suggests the wrong control. The child index has an unclear name. There are redundant casts, an unusual `j += -1` decrement, and a non-short-circuit `&` in a plain boolean test. Please clean this code up so its intent is obvious to the next maintainer. Painting output, border behaviour and the overflow check on the radius must stay exactly as they are.

When the panel is transparent and has a parent, the painting code first gets the panel's index among the parent's controls. It then walks from the last index down to just past that index. For each visible control whose bounds intersect the panel, it renders that control into a bitmap of the control's size. It shifts the graphics origin by the control's offset from the panel, draws the bitmap unscaled, shifts the origin back, and disposes the bitmap. Later it builds a rounded path from the deflated client rectangle, using a checked doubling of `_borderRadius`, fills it, and decides the border dash style from `BackgroundImage` and `_borderThickness`.

Nothing here is functionally wrong. The problem is readability. The loop variable is named `parent` but always holds a sibling from `this.Parent.Controls[j]`. Anyone reading `parent.Left - this.Left` will think about the wrong control. `index2` says nothing about what it indexes. The casts to `(Control)`, `(Image)` and `(float)` add noise without changing meaning. `j += -1` and the single `&` in an `if` both look like possible mistakes, even though they are not.

I'll rename `index2` to `childIndex` and `parent` to `sibling`. I'll keep the declare-then-assign layout rather than move the declarations into the loop. Restructuring into a `for` loop or a `using` block for the bitmap would be tidier, but it changes how the code is laid out. That makes it harder to confirm equivalence at a glance, so I'll limit myself to renames and syntax-level simplifications. The existing comments already say "sibling", so the new name also makes them agree with the code.

Each simplification has to be behaviour-neutral. `this` is already a `Control`, so that cast is a no-op. `TranslateTransform` takes floats, and int differences convert implicitly with the same values. `Bitmap` converts to `Image` implicitly for `DrawImageUnscaled`. For `&` versus `&&`, both operands are side-effect-free boolean comparisons, so short-circuiting cannot change the result. `j--` is identical to `j += -1`. The one cast I need to verify is `(RectangleF)this.ClientRectangle`. If `GraphicsHelper.DeflateRectangle` has a `Rectangle` overload as well as a `RectangleF` one, dropping the cast would pick a different overload and could change the deflated bounds. I still need to look at that helper before removing the cast. The `checked(_borderRadius * 2)` stays as it is, so a huge radius still throws `OverflowException`.

The changes are local to this method. I'm not renaming anything public, so no other code should need to change.

A test should pin the visible behaviour rather than the names. It should render a transparent panel over an overlapping visible sibling, for example a sibling at Left 50 with the panel at Left 80. The sibling's pixels should appear offset by -30, and hidden or non-intersecting siblings should leave no trace. Rendering the panel twice should give identical output, which confirms the transform is restored. A border-radius test should check that a radius near `int.MaxValue` still throws. The border branch should still use a solid dash only when there is no background image and the thickness is zero.